When the server sends a new, longer wait time while the item-request button is already counting down, the button unlocks as soon as the first, shorter countdown ends. It should instead follow only the latest wait time, staying locked and showing the new remaining time until that wait runs out. This matters because otherwise users can press the button before the server allows a new request.

Right now InitCountDown builds an Interval countdown that starts at the remaining seconds, counts down, and on completion calls SetActiveState to unlock the button. Each call adds a fresh subscription to the shared `disposables`, and nothing ends the one before it. When a second remaining-time event arrives mid-countdown, both countdowns run side by side. The shorter one finishes first and unlocks the button even though the newer, longer wait is still running. Both also keep writing to view.UpdateRemainingTime. I'll keep a handle to the current countdown, drop it from `disposables` before starting a new one (this probably disposes it too, as a CompositeDisposable Remove normally does, but I want to confirm that), and add the new one. That scopes the fix to the countdown without clearing the other subscriptions held in `disposables`.

While here, I'll clamp the count at zero so a negative TimeSpan gives a Take of one instead of a negative argument. I'll also make Take use the clamped count so it matches the StartWith value. The test should emit a short wait, then a one-hour wait. After running a bit over ten seconds past the second event, the button should still be disabled and the seconds remaining should be near 3600, not zero.